The skill-handling code in the Game.Logic namespace refers to game data types by their full `Game.Data.General` and `Game.Data.City` names in local declarations and method signatures. This is noisy and inconsistent with how other types there, such as `CityResource` and `Resource`, are written. The code should use the short `General` and `City` names throughout, with no change in behaviour, so it reads cleanly and stays consistent.

In the battle-skill code, several out-variables filled by `AdaptSkill` are declared with the full name `Game.Data.General`. These are the skill 23 helper, the skill 300 friend, the `general` local in the corps loop, and the friend checked for skill 201. The city-skill helpers do the same in their signatures, for example `ApplyCityDevelopment`, `ApplyCityGainTax` and `AppleCitySearch`. Other types nearby, such as `CityResource`, are already written by their short names. So the full qualification is redundant noise rather than a fix for ambiguity, though I should confirm that.

My plan is to drop the `Game.Data.` prefix and leave all logic alone. Before doing that, I need to check that `General` and `City` resolve to the `Game.Data` types in both files, either through an existing `using` or one I add. I also need to check that no other `General` or `City` type in `Game.Logic` or its imports would shadow them or make the name ambiguous. That risk is real, because the corps code wraps generals, and `army.General` is a wrapper with a `.Data` member. No behaviour changes, so no new test is needed. A clean build and the existing skill tests passing are enough confirmation.